The "Options..." entry in the Statistics window's menu does nothing when clicked, so users of the statistics module cannot change settings such as the database from there. Clicking it should open the shared options dialog, just as it does elsewhere in the application.

The menu item tsMenu_Options in this form is created in the designer code with its name, size and "&Options..." text. No Click handler is attached to it, so choosing it does nothing. The other menu items, such as the age corrector, are each wired to their own MenuClick_* method. I'm following that pattern with a MenuClick_Options handler that creates a PhoenixDLL.GUI.fr_Options and shows it with ShowDialog.

I'm reusing the options form from the shared DLL rather than writing a statistics-specific one. Settings live in the Options.Instance singleton, so changes made here probably reach the rest of the application through its existing events. Changing the database path now raises RestartNeeded, which the commander window handles by offering a restart. Because this dialog is modal, a restart chosen from it must still shut the app down correctly. Tests should check that answering No keeps the main window alive.